The transfer logic in the CTI controls no longer builds against the current plugin interface and call model. It still refers to a transfer-mode enum and call-state members that are not there any more, and it imports namespaces it does not need. I want the blind and consultative transfer checks (can transfer, can connect transfer, and the Avaya.1CX and Avaya.CCG button visibility) to compile against the types the plugins expose today. They should behave as before, so agents keep getting the right transfer buttons for each plugin.

Today every transfer decision in this view model tests `ActivePlugin.SupportedTransferModes` by AND-ing it with `LinePluginTransferModes.Blind` or `LinePluginTransferModes.Consultative` and comparing the result with the same flag. The places are `bCanTransfer`, `canConnectTransfer`, the consultative "can dial" check, and the visibility block for Avaya.1CX and Avaya.CCG. The consultative dial check also requires `ActiveCallItem.ActualCallState != ActualCallStateEnum.Idle`. The plugin interface now names the flags type `SupportedTransferModes`, with members `Blind` and `eConsultativeTransfer`. Those references are why the file no longer compiles.

The fix is mechanical. I replace each `LinePluginTransferModes` reference with the matching `SupportedTransferModes` member and keep the bitwise "mask equals flag" form. Everything else in those conditions stays as it is: the null checks on `ActivePlugin` and `ActiveCallItem`, `IsReadyToExecuteConsultativeTransfer`, `IsConsultiveTransferCallActive`, the "!ID AMBIGUOUS!" exclusion for 1CX, and the plugin-name comparisons. I could have added a local alias or a small helper around the flag test to cut the repetition. I'd rather keep the edit a straight rename so the enable and visibility rules can be checked line for line against what they were.

The call-state test needs more care. The other view model now compares `ActualCallState` against values like `IsActive`, and its new helpers use `CallState` with `CallStateEnum.Connected` and `CallStateEnum.Hold`. So `ActualCallStateEnum` probably no longer carries an `Idle` member. I move the consultative check to `ActiveCallItem.CallState != CallStateEnum.Idle`. This is a real change of which property is read, not only a rename, so I'll check that `CallState` becomes non-Idle at the same moments `ActualCallState` used to. A held call matters most here: consultative transfer usually starts from hold, and it must still count as non-Idle.

I also remove the usings for `NorreVio.Classes.CTI`, `CTIWPFControls.Classes.Input` and `NorreVio.Models.Classes.Call`. Nothing left in this file needs them, and they probably no longer resolve. If something else here depended on one of them, the compiler will say so at once, and I'd add back only what is needed. The sibling files are being moved to the renamed call-model enums at the same time (direction, archived state, actual state), so this file has to land together with them.

There are edge cases to keep intact. A plugin that reports neither mode must leave both predicates false and, for 1CX, both buttons collapsed. For CCG, the comment says that when consultative is missing, the consultative visibility keeps its previous value, and I leave that as it is. The dial check must still refuse when the selected and active items share a phone number. `canConnectTransfer` must still require the plugin to report it is ready.

A test should pin down the flag mapping. Use a fake plugin reporting only `Blind`, only `eConsultativeTransfer`, and both, and assert `bCanTransfer` and `canConnectTransfer` for each. Then, for a consultative-capable plugin, cover an active call in `CallStateEnum.Idle` against a non-Idle state, with selected and active numbers both differing and matching. Last, for plugin name "Avaya.1CX", assert `TransferBlindVisibility` and `TransferCallConsultativeVisibility` for each mode combination and for `IsConsultiveTransferCallActive` true and false.